Finding the closest surface location on a Brep can give the wrong result. If the nearest point lies on an edge or a vertex rather than inside a face, the code still takes the hit component's index as a face index and keeps the uv values as if they were face parameters. The locus then points at the wrong face, at a face that does not exist, or at meaningless coordinates. I want both the closest-parameter lookup and point-locus resolution to always report a real face and uv on that face. When no face can be found, they should fail cleanly instead.

Right now FindClosestParameter calls Brep.ClosestPoint with an unlimited distance. It then builds a SurfaceLocus from ci.Index and the returned u and v, and it never checks ci.ComponentIndexType. The Point case in the locus-resolution switch does the same thing: it sets f = ci.Index and returns true. ClosestPoint can report a BrepEdge or BrepVertex, not just a BrepFace. In those cases the index is an edge or vertex number, so it is wrong to use it as a face index. I don't trust u and v to be face-space parameters then either.

I'll add one private helper that both call sites share. It returns the index unchanged for BrepFace hits. For BrepEdge hits it takes that edge. For BrepVertex hits it takes the vertex's EdgeIndices. It then walks those edges and picks the first adjacent face. On that face it recomputes u and v with the face's own ClosestPoint, using the closest point already found. Re-projecting onto the face gives uv that really belong to that face. I could try to work out uv from the edge parameter through the trim curves, but that is more complicated and gains nothing here. Any other component type, an edge with no adjacent faces, or a failed face projection makes the helper return -1. FindClosestParameter then returns SurfaceLocus.None, and the Point case returns false. I need the actual closest point from the Brep call for this, so the Point case has to capture it instead of discarding it.

A vertex shared by several faces ends up on whichever face comes first. That is fine, because every candidate lies at the same 3D point. Tests should cover a query point nearest a box corner and one nearest an edge midpoint. In both cases the result should be a valid face index, and evaluating that face at the returned uv should reproduce the closest point. An ordinary interior hit should behave as it does now.